When building the type info wrapper for a RID from a declaration, a failure while loading the binaries is silently swallowed. The container is still wrapped and returned half-loaded, and it is never cleaned up. A load failure should surface as an error, and the failed container should be released.

Right now the code calls TypeInfoContainer.Create with an out error string that is discarded. It then calls LoadBinaries on the result only if it is non-null. If the client did not start, the null container reaches the throw expression and raises InvalidOperationException naming the RID, which is fine. But if LoadBinaries fails, nothing here checks that. The partly loaded container gets wrapped in TypeInfoContainerWrapper and returned, and nothing here disposes it.

I'll use the Create overload that takes the struct data list. That leaves this site with only the null check. The overload's contract is that it disposes the container and throws on a load failure. I should confirm that overload really behaves that way before relying on it, and fix it there if not. The comment needs updating for the two outcomes. A test should pin down both paths: a client that never starts still gets the RID-specific InvalidOperationException, and a failing load throws instead of returning a wrapper, with the container disposed.